When the queue re-raises its Revit external event after a drain and that raise throws, or Revit answers Denied or TimedOut, the leftover requests just sit in the queue. Callers awaiting them never get a reply. Those requests should fail promptly with a meaningful error so every caller gets an answer.

Right now, at the end of Execute, the queue calls external.Raise() only when work is not empty. If Raise throws, it logs "raise failed" and moves on. It never looks at the ExternalEventRequest that Raise returns. Revit will not call Execute again for a raise that threw or was refused, so whatever is still in `work` stays there with its callers' tasks pending forever. That breaks the header's promise that nothing is abandoned, and the header comment has to be updated to say these items fail instead.

My plan is to treat a thrown exception, Denied and TimedOut all as refusal. For Denied and TimedOut I build an InvalidOperationException that names the request. I keep the existing log line for the exception case. Then I drain the queue with TryDequeue and call Fail on each item, skipping items marked Dropped, since nobody is waiting on those. I could retry the raise instead, but nothing guarantees a later raise succeeds, and looping risks spinning. Failing fast is simpler.

An Accepted or Pending result must leave the queue untouched. A test should pin down that a Denied raise, and a throwing raise, fail every item still queued after Execute.